Every scene currently plays as Level1: the tutorials never show their own dummies, hints or rules, and the boss level never runs. Each scene should play its own level, and restarting the first tutorial should begin its dummy count from scratch.

Right now currLevel is not serialized, so when the scene loads it still holds its field default of Level1. Any level-specific branch later in the manager, such as the Level2 dummy setup, never runs in the tutorial or boss scenes. I'll set currLevel during setup from SceneManager.GetActiveScene().name. TutorialLevel1 maps to Level2, TutorialLevel2 to Level3, TutorialLevel3 to Level4, and BossLevel to Level5. Any other scene keeps Level1. Relying on the serialized inspector value instead isn't an option, because the field is not serialized. Matching on scene names is brittle if a scene gets renamed, so a test should pin the mapping for every scene, with Gridlock giving Level1.

tutorialEnemy is probably static, because the count survives a quit and restart. So the Level2 setup has to zero it before spawning the first dummy. A test should quit from the pause menu, start again, and check that the count has restarted. Once currLevel really varies, GUIController's soul check matters. Its condition uses || and so always holds, which means it needs && to skip Levels 2 and 3.